The recording-schedule code still refers to the device schedule type under the `Telvonex.Vapix` namespace, but that type is expected under `Axis.Vapix`. Schedule creation and listing should keep working against it, so weekly recording schedules still reach the camera and can be read back.

Right now the code builds a `Telvonex.Vapix.ActionRules.Schedules.Schedule` from the weekly schedule's id, name and the RFC 5545 string produced by `veventConverter`. `HandleListSchedules` takes an enumerable of that same type and turns each entry back into a `WeeklySchedule`. Both spots spell out the full namespace, so both need to point at `Axis.Vapix.ActionRules.Schedules.Schedule`. I'm keeping the fully qualified form rather than adding a using directive. The short name `Schedule` is generic and could probably clash with other types in this namespace, and full qualification avoids that risk.

The local variable `telvonexSchedule` keeps its name. That is cosmetic, and I'm leaving it to keep the edit small. Any other file in the project that still references `Telvonex.Vapix` needs a look so the build is consistent.

A test should check two things. First, the id, name and RFC 5545 text go into the `Axis` schedule unchanged. Second, listing maps those schedules back to equivalent `WeeklySchedule` objects.